On the truck, the Tires, Roof and Bumpers slots each swap in an optional replacement part, and picking the stock item should put the original part back. That no longer works. The garage now treats the stock choice as the "Base" item, alongside the reworked slot and item names. But the truck still waits for a different "none" value before hiding the upgraded wheels, top or bumpers. Selecting the stock look leaves the upgraded part visible instead of restoring the stock truck. The three swappable slots should follow the same stock item the garage offers.

In TruckWearableManager, the equip path first enables the wearable for the slot. For the Tires, Roof and Bumpers slots it then toggles mUpgradedWheels, mUpgradedTop or mUpgradedBumpers, each only when that field is assigned. The part is switched on when the chosen item is not TruckUnlockables.None and switched off when it is. The garage's tables are keyed by TruckUnlockables.Base, labelled with the "TruckUnlock_Base" token, and by the renamed Hippy member and the Bumbers, Roof and Sign slots. So the stock choice the player picks is Base. Since Base is not None, choosing it takes the "activate" branch and leaves the upgraded part on. That is the bug. None is probably no longer the value the rest of the game uses for the stock item, and it may be going away entirely.

I'll make Base the sentinel in all six comparisons, keeping the existing branch structure. I considered treating both None and Base as stock. That would keep a second meaning for "stock" alive while the enum is being reorganised, and it would break to compile if None is removed. One sentinel, the one the garage uses, is clearer. The null guards stay as they are, so trucks that lack a given replacement part still skip it. The slot checks also stay, so Body and Sign never touch these three parts.

Other pieces need a look alongside this. The UnlockManager enums must really contain Base, Bumbers, Roof, Tires and Sign. Other callers that compare against None or the old slot names need checking. Saved unlock state probably stores the enum values, so anything persisted under the old ordering may need attention. A test should equip Base and then a non-base item on each of Tires, Roof and Bumpers and assert the matching part is inactive, then active. It should also check that an unassigned part causes no error and that equipping on Body or Sign leaves all three parts unchanged.